The test that checks a server that cannot start is reported to the caller blocks a test thread. It waits synchronously on a task and then reads its result. It should wait asynchronously and still fail if GetCFunctionInterface hangs past the time limit.

Right now AServerThatCannotStartIsReportedToTheCaller is a void test. It runs GetCFunctionInterface on an empty temporary folder inside Task.Run and captures any exception with Record.Exception. It then calls call.Wait(10000) and reads call.Result. Both of those block the xUnit worker thread, and the analyzers probably flag them for that. If the call never returns, the thread sits blocked for the whole wait.

I'm making the test an async Task. The time limit stays the same by racing the call against Task.Delay(10000) with Task.WhenAny. Asserting with Assert.Same that the winner is the call keeps the timeout meaning: a hang still fails the test instead of awaiting forever. Once the call has won, awaiting it gives the recorded exception without blocking, and Assert.NotNull still pins down that the failure reaches the caller. The folder creation and the Directory.Delete cleanup stay as they are. One thing is lost: the old custom message about the server never starting, because Assert.Same does not take a message.